Postal-code searches for comuni corrupt the shared in-memory cache. A search by name with no id, and not listing everything, strips the localities and streets from the cached records. A later search by id, or a full listing, then comes back without those child entries. Searches that recover a comune through its localities or streets also overwrite the cached comune's lists. On top of that, the first load locks on the cache field itself, which fails when the field is Nothing. Results should never change the cache, and the first load should lock reliably.

The comuni cache is a shared list of ComuneCodicePostale records, and these are classes, so every search works on the very objects held in the cache. When the search has no id and ListALL is False, it calls Clear on liTmp.Localita and liTmp.Toponimi. liTmp is the cached record, so those lists are emptied for every later caller. The two recovery passes have a related fault. When a locality or street matches a comune not yet in the results, they take the matching record from Comuni through a plain variable and assign it a new Localita or Toponimi list holding only that one child. That replaces the cached comune's real list.

My fix is to give each result its own shallow copy with fresh, empty child lists. The search fills the copy, and the cached record is left alone. The new Types file defines ComuneCodicePostale with SenzaFigli for this: a MemberwiseClone with new Localita and Toponimi lists. I use it in all three places. Building a fresh object field by field would also work, but it would drift whenever a field is added to the type. The clone is shallow, so Provincia and its Regione stay shared. That is fine only as long as no search writes to them, which I still need to check in the rest of the file. The behaviour of the Localita recovery pass changes a little. The copy now starts with empty Toponimi instead of the cached ones, so the later Toponimi pass adds only the streets it finds. The comment there needs rewriting to match.

The load path runs SyncLock Comuni inside a branch that is entered precisely when Comuni may be Nothing. Locking on Nothing throws. The field is also reassigned inside the lock, so two threads can end up locking different objects. I lock on a dedicated private shared ReadOnly object instead. The national phone-prefix search has the same pattern, so it gets the same treatment.

A test should run a name-only search, then search the same comune by id and with ListALL, and check that its localities and streets are still all there. It should also confirm that a comune recovered through a locality or street does not leave an injected single-entry list in the cache for the next search.